When an upload gets no answer at all (server unreachable, timeout, dropped connection), the failure is handled by its own copy of the error message and completion report, separate from the one used for a non-OK status. The two paths can drift apart. Both kinds of failed upload should end through one shared path, with the same "Видео не загружено." message and the same failed completion report.

Today the upload method catches HttpRequestException and TaskCanceledException around the PostAsync call. In that catch it logs, shows "Видео не загружено." on panelError, calls NetDone with a failed NetHandleData, and returns early. A few lines later, the check that the StatusCode name is "OK" repeats the same panelError call and the same NetDone. I want one failure exit. So I give response and res initial null values, leave the catch with only its log line, and let control fall through to the status check. That check uses null-conditional access. When response is null, response?.StatusCode.ToString() gives null, which is not equal to "OK", so the no-answer case takes the same branch as a non-200 status. ReasonPhrase is also read with ?., so the log line won't throw. I'd rather do this than pull the two statements into a helper, because it keeps a single place that decides failure.

One consequence is that the no-answer case now also runs ProgressChanged(1) and Debug.Log(res), with res null, before the error shows. I need to confirm the progress UI is fine being filled just before the error panel. I also need to confirm that nothing after the status check, probably the success branch, touches response without a null guard. A test should pin down that a thrown HttpRequestException and a timeout each produce exactly one panelError message and one failed NetDone, and that a 200 still succeeds.